When a model setter rejects an over-long string, such as PoNumber, ItemCode or Sequencenumber, the exception it throws is garbled. ParamName carries the "Invalid value for …" text, and the message is just the rejected value. Logs and callers therefore show the wrong information. The exceptions should report the parameter name, the offending value and a readable message, each in its proper place.

The length checks themselves are fine. PoNumber and ItemCode reject strings longer than 100 characters, Sequencenumber rejects strings longer than 10, and null passes. The problem is the argument order passed to ArgumentOutOfRangeException, whose overload is (paramName, actualValue, message). Right now the descriptive text goes in as paramName and value.ToString() goes in as the message. So Message shows the raw string, and ParamName reads like a sentence. Because the null check comes first, ToString never runs on null, but calling it on a string does nothing useful anyway.

I'll pass "value" as paramName, since that is the setter's actual parameter. The rejected string stays as actualValue, and "Invalid value for X" becomes the message. Using the property name as paramName is also possible, but "value" is the honest parameter name, and I want one pattern everywhere. The same swapped order appears in the other model classes, including one that passes value.ToString() as actualValue, so I'll correct all of them together. A test should set an 11-character Sequencenumber and a 101-character PoNumber and assert three things: ParamName is "value", ActualValue is the input, and Message begins with the expected text. It should also check that values exactly at each limit are still accepted.